The help desk forms code sits in namespaces with unclear names like N0.N1.N14, and imports N0.N3.N9 and N0.N1.N12. Nobody can tell what belongs where. The whole solution should use descriptive LanmeRel namespaces so its structure reads clearly and the code stays maintainable.

This control, which edits one employee's technology and qualification level, declares namespace N0.N1.N14. It imports N0.N3.N9 and aliases EmployeeTechnology, Technology and Application to types in N0.N1.N12. Every project file uses the same opaque scheme. I map N0.N3.N9 to LanmeRel.Core.UI, N0.N1.N12 to LanmeRel.HelpDesk.Business and N0.N1.N14 to LanmeRel.HelpDesk.Forms. I rename the namespace and all aliases in one pass, because a partial rename will not compile.

The tricky part is the Application alias. In C#, members of enclosing namespaces are found before file-level aliases. Once this code lives under LanmeRel.HelpDesk, the bare Application probably binds to something else there. Program needs fully qualified System.Windows.Forms.Application for the same reason. So I move the alias to HelpDeskApplication inside the namespace block, where it wins, the same way EmployeeControl does. The test is a clean build with Application resolving to HelpDeskApplication. Embedded resource and designer names that depend on the namespace still need a check.